The monthly status routines that create and update 地単状況F rows build their SQL by gluing values straight into the text: the month (TUKI), prefecture and insurer codes, DIV, the print flag, and the print date and time. Date values become whatever string the current culture produces, and any value from a reader is dropped in unquoted or hand-quoted. I want these statements to pass every value separately, the same way the neighbouring status and aggregation routines now do, so the results no longer depend on how a value renders as text. What each routine selects, inserts and updates must stay the same.

Every routine here works the same way. It opens the kokuho connection and runs a SELECT through ExecuteSql2 that names 地単状況F or 保険者マスタ by gTUKI, gTCD and gHCD, or by the gSTUKI–gETUKI range. It then loops over the reader and sends an INSERT or UPDATE through ExecuteSql5. In both steps values are concatenated into the SQL. gTUKI and dr1("TUKI") are wrapped in single quotes. TCD and HCD go in bare. In the print routine, Date.Today and Date.Now.ToLongTimeString are put in as quoted strings. Whether a date literal matches the column therefore depends on the machine's culture, and a reader value that is DBNull or an unexpected type becomes broken or misleading SQL text.

The other files in this area are already moving to "?" placeholders with values passed after the timeout argument, either to ExecuteSql2 or to ExecuteSql. I'll follow that convention rather than write my own escaping or date formatting. That keeps one pattern across the class, and it lets the driver handle the Date, Integer and String types directly. For the writes I'll call ExecuteSql with the values instead of ExecuteSql5, as the neighbouring code does.

Most statements convert mechanically: each value becomes a "?" and its argument is passed in the same order. The literal DIV = 'G' and the Null and 0 constants in the INSERT contain no variable data, so they stay inline. One spot needs care. The UPDATE that sets 印刷F currently chooses between dr1("印刷F") and the text "0" depending on 完了F. I'll make it a single placeholder backed by a local Object that defaults to 0 and is set to dr1("印刷F") when 完了F is 1. The other conditional pieces, such as the Null assignments for the check and print dates and the 1/0 for 画面F and 更新F, are fixed SQL text decided by ChkCnt and 完了F. They can stay as they are, because they add no values.

Ordering is the main risk. In that UPDATE the 印刷F placeholder comes before the four WHERE placeholders, so w印刷F must be the first argument, followed by TUKI, TCD, HCD and DIV. In the print routine the date and the time string come before the key columns. In the range routine, gSTUKI and gETUKI fill the BETWEEN before TCD and HCD. A miscount would probably not fail loudly. It would just match no rows, or write a value into the wrong column, so I'll count the placeholders against the arguments in each call. Passing Date.Today as a Date instead of its text form should change how it binds, which is the point. The time is still passed as a string, so how that column accepts it still needs a look.

Reader values such as dr1("印刷F") may come back as DBNull. Concatenated, that turned into an empty fragment. As a parameter it should probably bind as NULL, which is at least well-formed SQL. I also need to confirm that ExecuteSql2 and ExecuteSql accept a trailing parameter array of Object, and how they map DBNull and Date to ODBC types, before I rely on that.

A test should cover the main cases. Against a fixture table, the create routine should insert a 'G' row for a month only when none exists, and running it twice should add no duplicate. The status update should keep 印刷F when 完了F is 1 and reset it to 0 otherwise. The print routine should store today's date and set 印刷F to 1. The range reset should touch only rows whose TUKI falls between the start and end months for the given TCD and HCD. All of this should pass under a non-default date culture as well.